Two of the skin items the racer tests use are still known only by bare numbers: Item104 and Item108. A reader cannot tell what they are or which class they belong to. We are adding shop and market tests that refer to items by class, so these entries need names that say what they are, like the default items already have (PlayerHead_Default, PlayerEyes_Default). The racer tests should then read in those terms and keep checking exactly the same behaviour.

The racer tests currently dress a player in YakSkinItem.Item104 and Item108. In the skin test they buy a new skin made of PlayerHead_Default and Item104 for 30 coins. They then check the coin balance drops to 45, that Item104 and PlayerEyes_Default are owned, that Item108 is not, and that the worn skin is exactly that pair. Nothing in those names says what the items are. The default items are named by class and role, and the numbered ones stand out beside them. The market tests I am writing pick items through YakSkinItemClass tabs such as PlayerHead, PlayerGear and YakHead, so a readable name matters there too.

I will rename the two numbered entries to say what they are: a tiara hat and a cowboy hat. That gives PlayerHat_Tiara and PlayerHat_Cowboy, following the Class_Name pattern the defaults already use. I prefer this to adding comments next to the numbers, which would drift, and to keeping numeric aliases beside the new names, which would leave two names for one item.

Only the names change, not the values. The racer tests should assert the same things as before: the same coin arithmetic, the same ownership checks, the same skin order. Every other place that uses the old names, such as the market constants, price tables and any saved-skin handling, probably needs updating and still needs a look. If saved profiles store the enum's numeric value, renaming is harmless. If they store its name as text, that needs checking before the rename.